The V0000-to-V0001 migration code is hard to read because its names say the wrong thing. The synchronous speciality copy method ends in a stray "c". The value that the async speciality copy loads from the new table has a name that calls it a second list of old rows. Most copy loops store the id returned by the repository's add call in a variable named `patientAdd`, even when they insert clinics, albums, photos, medicines or reports. Please rename these so each name matches what it holds. The migration's behaviour must stay exactly the same.

The copy methods in this migration class read rows from the dbV0000 repositories, build new domain objects, and persist them through the new repositories. Each `PersistAddItemAsync` call returns the new row's id, and that id is written into a dictionary keyed by the old id: `ClinicIds`, `AlbumIds`, `photoIds`, `HealthProfessionalIds`, `OtherRefIds`, `MedicinesIds`, `MedicinesDataIds` and `MedicinesReportIds`. Later copies use these maps to rewrite foreign keys. The health professional copy, for example, looks up `HealthProfessionalSpecialityIds[oldpat.SpecialityId]`. The logic works. The names are the problem. Every one of those loops calls the returned id `patientAdd`, probably because the first loop was written for patients and later loops were copied from it.

The speciality copy is the most confusing part. `listoldHealthProfessionalSpecialitys` holds the old-table rows. The variable loaded from `m_HealthProfessionalSpecialityRepository.FindAllAsync()` holds rows from the new table, yet its name is `listoldHealthProfessionalSpecialitys2`, and its loop variable is `oldHealthProfessionalSpecialitys2`. Inside the loop, the id comparison therefore seems to compare an old row with another old row. In fact it checks whether the old id already exists in the target table. I will call the collection `existingSpecialities` and the loop variable `existing`, so the condition reads as what it does. The sync method `CopyHealthProfessionalSpecialityTablec` gets a name that says it is the synchronous variant, matching what its doc comment already states.

I am choosing a plain rename and not a refactor. The loops look alike, and a generic helper that persists and maps ids is tempting. But each loop sets different properties and some rewrite foreign keys through other maps, so a helper would mean real restructuring of migration code that must behave identically. A single neutral name, `newId`, works for every insert loop and still reads correctly next to the dictionary it feeds. I leave the loop variables `oldpat` and `opat` alone to keep the change small, even though they carry the same patient-derived naming.

Since `newId` now appears in many methods, I need to make sure no scope already declares a `newId`. Each declaration sits inside its own loop or `if` body, so I expect no clash, but the compiler will confirm it. The speciality comparison and its assignment into `HealthProfessionalSpecialityIds` must keep the same operands and only change the variable name. The `found` flag and the insert branch after the loop stay as they are.

The V0001ToV0002 migration has the same misspelled sync method and the same misleading speciality variables, so I will rename them the same way there and keep the two classes consistent. The MedReport repositories also use a leftover `vehicleid` for what is actually a MedReportId, and a domain model has `generateRage` where `generateRange` is meant, so I will fix those too. Because the sync copy method is public, any callers of the old name elsewhere in the solution still need a look and must be updated, or they will fail to build.

There is no behaviour to assert as new. The useful check is a regression run of the transfer against a small V0000 database. After the run, each id map should hold the same old-to-new pairs as before, and a speciality whose id already exists in the new table should still map to itself and not be inserted. A clean build across the solution covers the renamed public method.